The codec handlers name the per-codec load/save parameter type inconsistently: CodecSettings, CodecOptions, CodecState and the unclear single-letter L all appear. All handlers should share one base parameter type in overrides and option classes. Then signatures match the base class, and options stay interchangeable.

In this file, CreateWriter takes its settings as CodecSettings, and the private PngLoadOptions class, which carries the StripLayout strip settings, derives from CodecSettings. Sibling handlers use other names for the same parameter slot. The GIF handler uses L for GetPageCount, CreateLoadState, ReadHeaderWithState, CreateWriter and its GifLoadOptions base. The raw handler uses CodecState. The JPEG and TIFF-style handlers use CodecOptions. I'm unifying everything on LoadParameters. In this file that means retyping the CreateWriter parameter and rebasing PngLoadOptions, so it can still be cast from whatever the base class hands over.

A type alias or adapter would keep the split alive, so I'm renaming outright. Downcasts such as JpegOptions or FormatOptions must still compile, so their option classes probably need to derive from LoadParameters too. I still need to check the abstract base and any handlers not yet updated. A test should load and save a PNG through the strip options to confirm the cast in CreateWriter still succeeds.